The fireball-hit code that throws a kart sideways is harder to read than it should be. The vector from the fireball to the kart has a name that doesn't say what it is, and there is a needless cast. The physics must not change.

When a fireball hits a kart, the code builds `perp` by rotating `karthit.Direction`. It then normalises `karthit.Position - Position` into a local called `toparts`. The wipeout velocity scales `perp * PerpendicularForce` by the absolute value of that vector's dot product with the heading. It flips the sign based on its dot product with `perp`, then passes the result to `karthit.Wipeout`. The name `toparts` hides that this is the direction from the fireball to the kart, which is what the nearby comments describe. I'll rename it `toKart` everywhere it is used.

The `(float)` cast on `System.Math.Abs` is probably redundant. `Vector2.Dot` should return a float, and the float overload of `Abs` returns float. I'll check that it still compiles without the cast, which also confirms the overload. A test should show the same wipeout velocity for head-on and side hits, with the same sign, before and after. I'm also tidying a stray semicolon and a misleading doc comment elsewhere.